The interaction controller in the Control namespace no longer builds against the reorganised project. The minimap click notification, the bar-visibility refresh notification and the shift-held perform-mode notification are all referenced by old names or old namespaces. The mouse queries also depend on an implicit choice of which input layer they respond to. The controller should compile again and keep behaving as it does now. Shift switches to stacked orders and back, Alt refreshes bars, minimap clicks are handled, and mouse releases issue orders or cancel an armed ability. It should also be clear from each call which input layer it reacts to.

Right now the controller subscribes in Start to MiniMap.MinimapClickNotification through a bare type name. On LeftShift down and up it posts AbilityGroupManager.ChangePerformModeNotification with PerformMode.Stack or PerformMode.Single. On LeftAlt down or up it posts Selectables.Bars.BarableBase.RefreshBarVisibilityNotification. It then picks mouse button 1 in the default ability setup and 0 otherwise, and issues an Interact on release when the current selection has control. With an ability armed, a right-button release that is taken either by UI or by the default query posts the reset notification.

The project has been reorganised around it. The minimap now sits under UI.BottomPanel.MiniMapPanel. BarableBase now sits under Entities.Components.Bars. The perform-mode notification on AbilityGroupManager is now named PerformModeChangeNotification. Other files get the same kind of renames, such as SelectionChangedNotification and Error.None, so this is probably a project-wide naming pass and not a behavioural change. I'll qualify the minimap and bar types fully instead of adding usings. Plain usings could make names like MiniMap ambiguous, and the full path shows at the call site where each notification comes from. The payloads passed with the notifications stay the same.

For the mouse I'll pass Utils.InputControlTaken.Game explicitly to the GetMouseButtonDown and GetMouseButtonUp calls that used the default. That is probably what the default meant, but the new turn-based GSEntity asks for InputControlTaken.Any, so callers now state their layer. Spelling it out keeps this controller pinned to game-layer input whatever the default becomes. The odd bare GetMouseButtonDown call, whose result is discarded, keeps its place and gains the same argument. It probably marks the press as claimed for the Game layer, and dropping it could change which layer later claims the release, so I'll keep it. The cancel check still ORs the UI-taken release with the game-taken one, so a right click over UI still cancels an armed ability.

Tests should check three things. Shift press and release post the renamed perform-mode notification with Stack and then Single. A left-button release with a non-default ability armed and control held reaches Interact, while a release taken by UI does not. A right release on either the UI or the Game layer posts AbilityGroupManager.ResetNotification. I still need to look at OnDestroy, because the RemoveObserver call for the minimap notification probably needs the same qualified name.